The comparison on these PDF graphics-state objects ignores bounding box data. Two states with the same opacity, key and mask content but different bounding boxes compare as equal, so deduplication can merge them and produce wrong output. States that differ in bounding box must compare as distinct.

The CompareTo on ModelDto3 orders first by opacity, then by key token, then by mask content, which is held in XmlCloseTag. All of these are compared ordinally. It returns 0 once those agree, and it ignores EagerMapTypes and the object numbers so that identical states deduplicate. The Translations field, which probably holds the bounding box, is never compared. Two states whose masks differ only in bounding box therefore look identical, and one is probably dropped in favor of the other during deduplication.

The fix is to add one more tiebreaker after XmlCloseTag: compare Translations with string.Compare using StringComparison.Ordinal, like the other fields, and return early if they differ. The doc comment should say that the bounding box is part of the ordering. EagerMapTypes and the object numbers stay excluded. If Equals or GetHashCode exist, they probably need Translations as well to stay consistent, so I should check them. A test should build two states that differ only in Translations and assert that the comparison is nonzero, and also assert that identical states still compare as 0.